A LinuxFile deployment target's fileOwner and fileMode settings are not reliably honoured. SFTP only accepts numeric owners, so an owner given by name (user or user:group) is not applied. Operators need deployed certificate and key files to end up with the owner and permissions they configure, and the end-to-end deployment test should show that this happens.

Right now the end-to-end test in DeploymentJobTests configures the linux target with only host, sshPort, certPath and keyPath. It then checks that the run succeeded, that there are two results, and that the script step saw the deployed thumbprint. Owner and mode are never exercised. On the executor side, WriteRemoteFile takes both an owner and a mode. Since SFTP can only set numeric owners, it probably cannot apply an owner given by name. The fix is to keep mode handling in the SFTP upload and apply the owner afterwards by running chown over an SSH session with the same ConnectionInfo. A nonzero exit status turns into a failed result. I prefer this to asking operators for numeric uids, because the config is meant to accept user or user:group.

The test then needs a fileOwner and fileMode that work against the local sshd without root. Environment.UserName works as the owner: chown to the current user should succeed, so a successful run shows the chown step ran without error. A fileMode of "600" should leave site.key with exactly UserRead | UserWrite, which File.GetUnixFileMode can check. ChainPath stays unset, so blank paths must be kept out of the chown argument list.